The "auto login" checkbox on the login window shows up and takes effect even when a user signs in with a verification code. Auto login is meant only for password login. For code login the option should not appear, and no saved password or auto-login setting should be kept.

Right now the tab handler toggles PwdZone and CodeZone based on which tab is checked, but AutoLoginCheck stays visible on both tabs. After a successful login, the cached LogginInfo sets LoginSet to 2 whenever the checkbox is ticked, even when byPassword is false. A user who ticks it and then switches to code login gets LoginSet 2 saved with a null password, which is an inconsistent record. Separately, the password is saved on any password login, even with auto login off.

I'll tie the checkbox's visibility to PwdZone's visibility, so it follows the tab without adding another condition. I'll also compute one autoLogin value, requiring byPassword and the checkbox to be checked, and use it for both the password and LoginSet. That keeps the two fields consistent: password present only when LoginSet is 2. Hiding the checkbox doesn't clear its checked state, so the save step must still check byPassword and not rely on visibility alone.

A test should cover four cases. Code login with the box ticked saves LoginSet 1 and no password. Password login with the box unticked also saves no password. Password login with the box ticked saves both. Switching tabs hides and shows the checkbox. Whatever reads the cache at startup probably still needs a look, to confirm it handles a null password with LoginSet 1.